Selects built from the metadata schema go wrong when the source table has no alias. The generated FROM clause is then empty or broken. An unaliased table should fall back to its name, so the select still targets the right table instead of failing or producing invalid SQL.

BuildSelect puts together the column collection, either all columns or only the key columns when keysOnly is set. It then builds a SqlSelectStatement whose FROM is a new SqlTable created from table.GetAlias(). Nothing checks that result. A table that was never given an alias therefore yields a SqlTable with a null or empty name, and the rendered query probably has no usable FROM target.

The smallest fix is at the point where the alias is read. If StringUtil.IsNullOrEmpty(alias) is true, I use table.GetName() instead. Aliased tables keep their current behavior. I'm not going to reuse the original table object in the FROM. The code deliberately creates a fresh SqlTable from a single string, and I'd rather not change what gets rendered for aliased tables. The doc comment needs to say "alias, else its name".

A test should cover both cases. An aliased table still selects from the alias. An unaliased table selects from the table name, with keysOnly both true and false.